On the sales screen, three keys do nothing useful: each one throws a "not implemented" error. F7 (member), PgDn (salesperson) and F4 (gift) all fail, and so does clearing the member display. Cashiers need these to work. F7 should look up a member by card number or phone, reprice the bill at that member's price, and take the member off again after a confirmation. PgDn should set the salesperson from a code. F4 should turn the current line into a free gift, but only for staff who hold the price-change right.

At the moment btnVIP_Click, lblSeller_Click, btnAmount_Gift_Click and A_SetMemberCustDisp each throw a NotImplementedException, so the sales window crashes the moment a cashier presses F7, PgDn or F4. The pieces these handlers depend on are being filled in alongside them: GetVipPrice now returns the lowest t_VipPrice for the member's group or for FVGID 0, and the birthday and add-price forms are getting real bodies. That leaves the main window's handlers as the missing link.

For F7 I treat a non-empty txtCardNo as meaning a member is already selected. In that case I ask "要取消会员选择吗?" and, if the cashier confirms, cancel the member. Platform members are those where SysVar.mVIP_LinkType is 3 or 4. For them I clear SysVar.member and call A_CancelMemberData; everyone else goes through A_GetVipDataUn. After that, A_SetMemberCustDisp(false, …) clears the labels. When no member is selected, I prompt with A_InputText and look in VIP_UserInfo for a row where CardState is 0 and the input matches CardNo or Telephone. Local members are queried through DataHelperLocal with a parameter. Platform members are queried through RmoWebService.GetPosDataTableBySql, which only accepts a SQL string, so there I inline the code with single quotes doubled. If the lookup finds nothing, the cashier sees "没此会员卡号,请检查!" and the bill is not touched. If a platform member is found, I build a CoreCmsUser and pass it to A_GetMemberData. A local member goes to A_GetVipData by VIP_InterID. I am relying on those existing helpers to do the repricing and set mVIP_ID rather than recomputing prices in the handler. That assumption needs a check, because the tests expect the price to move from 10 to 8 and the total to update.

A_SetMemberCustDisp splits on show. When show is true it sends lbMoney formatted as "#0.00" to the customer display through SysClass.SetLedShow, using the kind indicator. When show is false it resets lblVIP to "会  员:", empties the card number, name and points fields, sets the card tag to 0, and restores the points label. The test for an unknown card checks that lblVIP still reads "会  员:".

PgDn is simple. A frmInputTxt asks for the salesperson code and passes it to A_GetEmployee(code, 0), then the form is disposed. I expect A_GetEmployee to handle the unknown-code message and to set mywyID and the "营业员:" label, since the tests expect "营业员:李明" and an OK box for code 99. Both of those still need confirming against that helper.

For F4 I first call CaneEditRowData to confirm there is a current row that can be edited. Lines whose mFDataType is not 1 belong to a package promotion, and those are rejected with a message. The cashier then has to pass A_GetRsPos for mChangeDjBz. Before changing anything I log the action with A_SetUserLog, recording the old amount. Then the actual price, discount, actual amount and reduce amount are set to 0, mFDisAmount is set to mFAmount so the whole list amount counts as discount, and the line type becomes 88. Finally binDetail.EndEdit is called. I am making the gift a line type rather than a negative discount so that later repricing leaves the line alone.

The tests should pin down several things. Member card 8001 should give price 8, mVIP_ID 1 and a total of "8.00", and cancelling should bring back 10, 0 and "10.00". An unknown card should produce exactly one message and leave the bill unchanged. Salesperson code 07 should give mywyID 7. A gift line should end up with a zero amount, type 88 and a matching t_UserLog entry.